The per-sensor calibration enums are being unified into one shared, protocol-style vocabulary for reading status, run state, calibration state and point status. The conductivity and DO calibration popups already use it. The pH calibration popup still refers to the old pH-specific member names, so it no longer builds against the shared types. Bring the pH popup onto the shared vocabulary without changing what the user sees. The initial status, the cancel confirmation prompt, live reading display, completion handling and the Start/Stop/Confirm button states must all behave as they do today.

The pH calibration view model reads device status through several enums. It starts with CurrentReadingStatus set to ReadingStatus.Unknown. BackTapped asks before cancelling when any point is Confirmed or ConfirmedWithIssue, or when the run state is Reading. The status handler shows temperature and mV only while the run state is Reading, and it treats CalibrationState.Success as completion. The button logic enables Stop alone for SensorNotReady, NeedStabalization and Unknown, and it enables Stop plus Confirm for ReadyToRecord and ReadyToConfirm. Every one of those names is pH-specific. Now that the shared enums use the READING_*, RUN_*, CAL_* and POINT_STATUS_* style, these references no longer resolve.

The work is mostly a semantic mapping, and I want each mapping to carry the same meaning rather than just sit in the same position. Unknown becomes READING_IDLE, both as the initial value and in the "not ready" group. SensorNotReady becomes READING_INVALID and NeedStabalization becomes READING_STABILIZING. ReadyToRecord and ReadyToConfirm become READING_VALID and READING_VALID_UNSTABLE. The second of those is a loose fit by name, but both sit in the same case group, so the button outcome is unchanged. For point status, Confirmed maps to POINT_STATUS_STABLE and ConfirmedWithIssue to POINT_STATUS_UNSTABLE. Both still count as "work would be lost". RunState.Reading becomes RUN_RUNNING and CalibrationState.Success becomes CAL_COMPLETE.

I could add translation shims or keep old aliases on the enums so this file compiles untouched. That would leave two vocabularies alive and defeat the unification the other popups already went through. The conductivity and DO view models simply use the new members directly, so I do the same here for consistency.

Edge cases come from how the switch groups values. The grouping has to stay intact. If I put READING_VALID_UNSTABLE into the stop-only group, or left it out of both groups, Confirm would never enable for an unstable-but-usable reading. Status values outside both groups still leave the buttons as they were. I need to check whether the shared enum has members beyond the five I map, and whether any of them should join a group. Elsewhere in this file there are probably more references to the old names that still need converting, such as GetCurrentStep, which maps calibration states to steps, and any use of point status when rendering rows. The compiler will flag those. I also need to check the XAML and converters that bind CurrentReadingStatus, because a converter keyed on the old names would silently show the wrong indicator.

Tests should pin down the button states for each ReadingStatus while the run state is RUN_RUNNING. The stabilizing, invalid and idle states should allow Stop only, and the valid and valid-unstable states should allow Stop and Confirm. Further tests should check that BackTapped prompts when a point is stable or unstable, or when the run is running, and cancels directly otherwise. They should also check that CAL_COMPLETE sets IsCalibrationCompleted, and that a new view model starts in READING_IDLE.